In the order-history item builders, both the left-to-right and the Arabic (NameAr) ones, each order line is built into a throwaway local and then copied into a second local before use. This redundant hop clutters loops that are already dense. The wanted outcome is the same view models, built once under a single name, with identical behaviour.

Right now each loop over _myorder.OrderItems creates an ItemViewModel called _innerItem, filled with Id, Name (or NameAr), ItemQty and Price, where Price falls back to 0 when ItemPrice is null. The very next statement declares innerItem and assigns _innerItem to it. Everything after that, including the status-5 review branch, works on innerItem. The second variable adds nothing: both names point to the same object and _innerItem is never touched again. So I will name the initializer result innerItem directly and drop the copy, in both the left-to-right builder and the Arabic one, so they stay parallel.

This is a pure cleanup. The object initializer, the Price calculation and the OrderStatus == 5 check stay exactly as they are. The only risk is a leftover reference to _innerItem further down either loop, so I need to check that every later use already says innerItem before I delete the old name. A test should confirm that the Id, name, quantity, computed price (including a null ItemPrice giving 0) and review eligibility come out unchanged for both builders.